The comments in the symbology mapping code say that unmapped decoder kinds come back as "None". The unified enum's fallback value is probably named Undefined, so the comments mislead anyone reading or extending the mapping. They should name the value that is actually returned.

The code builds a table from the Java SymbologyType static instances, reading each one through reflection. It calls MapSymbologyTypeToUnifiedSymbologyType on each, and kinds without a unified counterpart are left out of the table. Two comments describe that fallback value as None: the one in the table-building loop and the summary on the mapping method. The fallback is probably actually CDUnified_SymbologyType.Undefined. I still need to confirm that in the enum and in the mapping method's final return before changing any wording. A mismatched name matters here because someone adding a branch for a new decoder kind relies on the comment to know which value means "skip".

This is a comment-only fix, so behaviour does not change and no test is strictly needed. I'll check whether the filter that excludes unmapped kinds compares against the same value. If it compared against something else, that would be a real bug to handle separately. If a test exists, it should pin that an unmapped kind returns Undefined and is absent from the table.